The preference that remembers which install status the user last selected is named `IscurrentIndex2`. The name is confusing: it reads like a boolean or an index and sits next to the unrelated `IsCurrentIndex`. We want it renamed to something that says it holds an `InstallStatus`. Users who already have a saved value must not lose it.

Today the view controller reads `Preferences.IscurrentIndex2` in three places. `ViewDidLayoutSubviews` passes it to `LoadDataByInstallStatus`. The activity loop compares it against each `myActivity[loop3].InstallStatus`, and it is checked against `InstallStatus.DEEM` to pick the close message and decrement `BaseNum`. `SetInstallStatus` writes it. The property itself holds an `InstallStatus` enum parsed from the stored string, with "DEEM" as the default. Nothing about it is an index, and the near-collision with the boolean `IsCurrentIndex` invites mistakes.

I'm renaming the C# property to `CurrentInstallStatus` and updating every reference here. I'm deliberately keeping the underlying storage key "IscurrentIndex2" in the getter and setter. Changing the key would orphan values people already have saved and silently reset them to DEEM. Behaviour stays identical: same key, same default, same parse. I still need a project-wide search for any other users of the old property name, since other files probably reference it. A test should set a status through `SetInstallStatus`, then read back `CurrentInstallStatus` and the raw "IscurrentIndex2" key, and confirm they agree and that the default remains DEEM.